When an event reward is claimed as shipments, any shipment that finds no special spot near the middle of the map is never added to the town. It gets a position near the camera but is then dropped and lost. Every shipment in the reward should land in the town.

In the reward loop, each gift entity is created from its config. If Util.FindCanPlaceSpotSpecial fails, the code falls back to Util.FindCanPlaceSpot around the camera's iso position and stops there. AddToSimulation, ForcePosition, rewards.Add and the WaitForFixedUpdate yield only run in the else branch. So a gift placed by the fallback is never simulated, positioned or saved, and the player loses it. The comment even describes this as the intended behaviour, which is wrong.

The fix is to take those four steps out of the else so they run for both paths, and to reword the comment. I considered skipping the gift when the fallback also fails, but the fallback's return value is ignored today. Checking it would need a look at what FindCanPlaceSpot does on failure, so I leave it alone. A test should fill the middle of the map with a large building and put the camera off to one side. It should then claim a two-shipment event reward, step the engine, and assert that two houses exist, that each sits where building placement is allowed, and that the claim finishes.